The plain email sender in the business rules builds its own SMTP client from the server host, username and password. The marketing code already builds one from the same settings. Plain emails should use that same client setup, so all outgoing mail is configured in one place and does not drift apart.

Right now SendEmail creates a new SmtpClient from Server.ServerSettings.GetEmailHost() and then sets Credentials to a NetworkCredential built from GetEmailUsername() and GetEmailPassword(). MarketingTemplateSms already has a GetSmtpClient() that reads the same host, username and password. So there are two code paths that build an SMTP client, and any later change to one (port, SSL, handling of empty credentials) probably won't reach the other. I want SendEmail to use the marketing factory. That means making GetSmtpClient internal instead of private, calling it from the using statement, and no longer setting Credentials locally.

I have not fully checked what GetSmtpClient does with the values it reads, for example whether it sets credentials when the username is blank, or sets port or SSL. SendEmail will pick up whatever it does, and that needs a look. I prefer reusing the factory over copying its logic, because copying keeps two setups that can drift. The using block still disposes the client. A test should confirm that SendEmail gets a client with the configured host, with credentials that match the configured settings, and that it still sends.